In the routine of this form that expands record entries into series-set rows, the local variable names are hard to follow. The record and record-set services carry cryptic names, asrrs and arsss, that say nothing about what they hold. The list of series fetched for a record's brand is called beries, which reads like a typo. Anyone maintaining the expansion logic has to stop and decode these names. They should say plainly what they refer to. Behaviour must stay exactly the same: same queries, same saves, same updates to IsPointByseriesset.

The method builds a SeriesService, a SeriesSetService, a RecordService and a RecordSetService, and loads all of each with SelectAll. It then loops over every RecordEntity. Depending on IsPointByseries and IsPointByseriesset, it looks up the series for the record's BelongsBrand and builds SeriesSetEntity rows from them. It then sets IsPointByseriesset to "否" and saves the record as modified. In the other branch it matches the record's IsPointByseries against a series name, stores that series' Id in IsPointByseriesset, saves, and breaks. All of that is fine. The trouble is the names. asrrs and arsss do not match the types they hold, and it is unclear what the extra letters are meant to mean. beries reads like a misspelling of series and hides the fact that the list is filtered by brand.

I will rename the record service to rs and the record-set service to rss. These are short and follow the pattern of the ss and sss names already used for the series services, so the block reads the same way throughout. In both places where it occurs, beries becomes brandSeries, which says that the list is the result of SelectList on the trimmed BelongsBrand. I considered wider cleanup, such as pulling the repeated SeriesService and SeriesSetService creation inside the branches up to the top, or folding the two near-identical branches together. That would change structure and carry some risk, so I keep this to renames only.

What has to change is every use of the old names in this method. That means the Save calls on the record service in all three branches and the two SelectAll calls. Each beries is declared inside its own block, so renaming one cannot clash with the other. I also need to confirm that neither rs, rss nor brandSeries is already declared in an enclosing scope of this method, because C# forbids a local shadowing another local. The loop variables ser and se stay as they are.

No behaviour should move. A check worth running is that the project builds cleanly. After that, running the expansion over a few sample records should give the same SeriesSetEntity rows and the same IsPointByseriesset values as before.